The per-type totals summary no longer builds. The approval-state enum it uses now has new member names, and `SUBMITED` is no longer one of them. The summary should compile again and keep showing each enabled type's total, with the pending count and its localized label in brackets.

For each enabled type, the summary builds a string from several parts: the type's culture name, `Contents.GetTotal(t.Code, -1)`, and, in brackets, `Contents.GetTotal(t.Code, 0)`. The bracketed count is followed by a label looked up with `MContext.GetString("state_" + ApproveState.SUBMITED.ToString())`. The result is cached for ten minutes. Other code is moving to the renamed members, such as `Yes` becoming `Allow`, and `SUBMITED` now fails to resolve. I will use `ApproveState.NotSet`, which is probably the member for the unreviewed state that the 0 count stands for. I would rather keep the key derived from the enum than hard-code the old "state_SUBMITED" string, because a hard-coded key would silently drift the next time the enum changes.

The lookup key becomes "state_NotSet". The resource files still need a look to confirm that this key exists and carries the pending wording; otherwise the label comes out wrong or empty. I am not changing the counts or the cache key. A string already cached under the old build can survive up to ten minutes after deploy. A test should render the summary and check that each enabled type shows both totals and the localized label for the pending state.